The request date (FECHASOLICITUD) on auxilio, cesantías and pensión OT requests is now a required, non-nullable date. The code still falls back to the current time when it is missing, which no longer compiles. Evaluations should use the recorded request date.

Today, when loading an auxilio or cesantías request, I compute fechaReferencia as FECHASOLICITUD or, failing that, DateTime.Now. That value then feeds CargarSituacionesAdministrativasViewModel and the other lookups that follow. This fallback assumed the request date could be null. Now that FECHASOLICITUD is a plain DateTime on these entities, applying ?? to it is a compile error. The fallback was also the only source of "now" in these paths. So I drop it and assign the request date directly. The same pattern shows up in the pension cut-off (FECHASTATUS, then FECHASOLICITUD) and in the cesantías xfecha (explicit fecha, then FECHASOLICITUD), so those change together.

The nearby comments still describe a current-time fallback. They probably need a look, because they no longer match what the code does. I keep the explicit fecha parameter and FECHASTATUS precedence as they are; only the trailing default goes. A test should confirm that the reference date equals the stored request date, and that an explicit fecha still wins where one is passed.